Orbiting the camera with the mouse doesn't work. Holding mouse button 3 and dragging should swing the camera around the center point, both horizontally and vertically, and the rotation should build up over frames. Today the camera barely responds, snaps back, and vertical drag misbehaves.

In `Update`, the orbit code runs only under `Input.GetMouseButtonDown(3)`, so it fires on the press frame alone and not while the button is held. Each frame also computes `center + (rotX * rotY) * currDir` without storing the rotated vector back into `currDir`. That means rotation never accumulates: every frame starts again from the same `currDir`, and the camera can only ever be one step off its starting offset. On top of that, `rotY` uses `transform.up` as its axis, the same axis as `rotX`, so vertical mouse motion gives a second yaw instead of a pitch.

I'll switch the check to `GetMouseButton(3)` so it runs every held frame. I'll write the rotated vector back into `currDir` and place the camera from it, so each frame builds on the last. Pitch will rotate around `cam.transform.right`. That axis comes from the camera's current orientation, which the `LookAt(center)` call at the top of `Update` keeps facing the center, so vertical drag tilts over or under the center. Because I'm now reassigning `currDir`, I still need to check how it is initialised.

The test should hold button 3 with a horizontal axis input and check that position x reaches -10 after one frame. A second frame should move z to 10, confirming the rotation stacks. Then switching to vertical input should bring |y| to 10. I'm checking the absolute value of y because the pitch sign depends on the direction of the right vector.